Some level behaviour is not pinned down by tests, and traffic speed looks wrong. A slow car on a free road should drive at its own speed scaled once by the level's traffic multiplier, but the multiplier seems to be applied more than once. Three other cases are also unchecked. Skidding under the shield into a car should count as a sweep, and the 50th sweep across all rides should raise the grand-sweeper challenge. The results of an offline ride that counts no meters should still show "0 M" and the coins, as well as the garage button.

In `TrafficCarLogic`, the target speed is `sessionSpeed` times `RoadManager.trafficSpeedMultiplier`. I suspect `sessionSpeed` already includes the level's multiplier, so the car's cruising speed ends up scaled twice. That still needs a look where `sessionSpeed` is set. If it holds, the fix is to use `sessionSpeed` as it is. Scaling in the session setup instead would move the rule away from where the other speed code reads it. In the traffic-slowdown test, I want the slow car, with the road free ahead, to stay between 9 and 11 times `RoadManager.trafficSpeedMultiplier`. That band catches a doubled multiplier and also a missing one.

Correcting the speed changes when traffic reaches the bike after it lies still. The second-crash scenario runs only 0.5 seconds before `CarOnBike()`. The cars that were there have probably driven on, so I give it 3 seconds to reach the next road part that brings more cars. The final check, that `Bike.CrashTimes` is 2, stays the same. In the menu tests, the offline 0 m ride likely needs a longer run for the same reason.

For the shield I add to the existing shield scenario. I set `Game.TotaleSweepPrec` to 49 so the next sweep is the 50th across all rides. Then I drop a shield and skid with RightShift held. After releasing the throttle, I press Space and put a car on the bike. The check is that "BONUS RAISED:BONUSGRANDSWEEPER50" appears within two frames. This pins down that a skid under the shield counts as a sweep, and that the raise fires at 50, not one sweep late.

For the results screen I extend the third-results part of the menu flow. I turn the net off before starting the level and crash. I choose NoContinue, run long enough for the results to settle, and turn the net back on. Then I check that `ResultMeters` reads "0 M" and that `CoinsPanel` and `GarageButton` are shown. The edge case here is a ride offline with no meters, where the coins panel could otherwise be skipped.